When a ride reaches a new career level, the activity detail shown afterwards only has the plain screenshot of the ride. The level-up, with the new level's title, colour and badge, is not part of that image, so riders cannot share or post a picture that shows their achievement. The activity detail should show the ride's screenshot with the level-up drawn over it. The result should be fully opaque and scaled to a sensible size for posting, so the image looks right wherever it is shared.

Today the activity detail probably takes the ride's screenshot as it is. The level-up lives only on its own canvas and never ends up in the image. What I need is a component on the activity detail object. It takes the screenshot and the CareerLevelChange, and hands back a composed texture through a callback. That texture is what the detail then shows. I'll run it as a coroutine because rendering the level-up canvas needs at least a frame before its camera output is ready.

I could paint the title and badge into the screenshot pixel by pixel. I prefer to reuse the existing level-up canvas and let its camera render over the screenshot. That keeps the layout, fonts and the main level's colour (such as "#7FB800" for Rookie) identical to what the rider saw, with no second layout to keep in sync. Blending camera output leaves partially transparent pixels wherever the overlay is see-through. So I force alpha to 1 afterwards, or a posted image would show holes. I also write the result back into the screenshot texture itself and scale it down for posting. A 1200 by 800 shot should come out 1000 wide, and this avoids allocating another large texture per ride.

The test needs TestEngine configured with a temp folder and IoC.GetInstance returning null. The composer must therefore survive missing services, probably falling back to defaults for the badge art. The test should pin down four things: the callback fires within TestEngine.RunUntil, the returned texture is the same instance as the screenshot, pixel (0,0) has alpha 1, and the width is 1000. Restoring IoC.GetInstance in a finally block keeps other tests unaffected. Elsewhere, the activity detail has to call the composer when a level change is present and still show the raw screenshot when there is none; that wiring still needs a look.